The Vetterli cyclone lifter only works if its bolt is wired up by hand. Left empty, the lifter should use the bolt of the rifle it is attached to. The proxy round should appear only while the bolt is fully back or the lifter is lowering, and stay hidden when the bolt is closed or partway back. Otherwise prefabs break silently and the round appears at the wrong moments.

The test setup assigns the rifle, magazine, lifter transform and up position to VetterliCycloneLifter. It also sets the bolt explicitly, so the script probably reads its bolt field directly and has no fallback. I want the setup to stop assigning the bolt and let the script resolve it from the rifle, most likely when the field is empty at startup. An explicitly set bolt should still win. I prefer this to asking every prefab to fill in the field, because the rifle already owns its bolt and a missed reference is easy to overlook.

The tests should pin down the visibility rule on both sides. With the handle Forward at lerp 0, before any cycling, the proxy round must be hidden. With the handle Mid at lerp 0.5 after the bolt has closed, it must also be hidden. The existing checks stay: the lifter reaches Up with the bolt Rear, the round shows while the lifter lowers, and the lifter returns to zero once the bolt is closed. The console walkthrough in the other file should drive the same Mid-at-0.5 half-stroke poses so its printed output matches what the tests assert.